When the last missing mana drop refills on its own, the game still keeps a "next mana" time pending, even though mana is already full. Once mana reaches its cap, no next-mana time should remain stored, so the saved state and countdown match a full bar.

In `AddMana`, when `_mana` is below `START_MANA+UnlockedExtraMana`, the code first calls `SetMana(_mana+1)`. It then sets `_nextManaTImestamp` to `serverDate.TodayUTC`, stores that plus `MinutesToNextMana` through `SetNextManaTimestamp`, and starts the countdown. When the increment is the one that fills the bar, the timestamp step still runs after it and writes a future "NextMana". That looks like a refill is still coming. The reset to `DateTime.MinValue` only happens in the else branch, on a later call. `SetMana` probably does its own full-bar handling that clears the timestamp, and the timestamp code then overwrites it. I still need to confirm that. My fix is to move `SetMana(_mana+1)` to the end of the branch so that the full-bar state has the last word. I prefer this to a separate cap check here, which would duplicate what the else branch already does.

The test starts at 4 mana with "NextMana" five seconds ahead, using real time. It polls with short sleeps until mana reads 5. It then asserts that "NextMana" equals `DateTime.MinValue.ToString()`, which shows that no next refill is left pending.